Navigating the tree to a folder fails when the drive is mounted inside a folder of another drive, such as a device at "/media/SOLUS" under "/". SetTreeToDir takes the path's root as the drive key, so it never finds such a device and returns without selecting anything. After a refresh, the device and its files no longer stay selected. The tree should find the drive that a path belongs to whether it sits at a root or is mounted deeper, then open the levels below it. That keeps selections stable on systems that mount drives this way.

Today SetTreeToDir splits path.FullName on the directory separator. It takes path.Root, trims the trailing separator, and calls ucTreeView.Nodes.Find on that string among the top-level nodes. Those nodes carry the device's DriveLetter as their Name, which AddDevice sets. The lookup works only when there is exactly one match, so "C:\Data\Logs" finds "C:". On a Unix-style path the root is "/", which trims to an empty string. A device whose DriveLetter is "/media/SOLUS" can never equal the root, so the method returns with the selection unchanged. A Windows volume mounted in a folder fails for the same reason.

Rather than derive a key from the path and look it up, I'll turn the lookup around. I'll walk the top-level nodes and keep the one whose Name, followed by a separator, starts the path, also followed by a separator. Appending the separator to both sides means "/media/SOLUS" matches "/media/SOLUS/DATA" and the bare "/media/SOLUS", but not "/media/SOLUSX". The comparison is OrdinalIgnoreCase so drive letters still match in either case. When several nodes qualify, the longest Name wins, because a drive mounted in another drive's folder is the more specific owner. If two names are equally long, the first found stays, since the test is strictly greater. With no match, the method still ends early without touching the selection. The old rule that a duplicated key also ended it goes away.

The split has to change as well. It now takes the part of FullName after the drive name. That part starts with a separator, so element 0 is empty and the existing loop from i = 1 still lines up with the first directory level. A path equal to the drive leaves no levels to open. The nodes array becomes local to the loop. The comment in AddDevice should say that SetTreeToDir now matches the DriveLetter at the start of a path instead of using Nodes.Find. A drive named just "/" would need a doubled separator to match, so that case probably still needs a look.

A test should add a device rooted at a folder inside another tree and select a file under its DATA folder. It should then refresh and check that the same device and file stay selected. Restoring the file depends on the list matching files by path and not by object, which is changing alongside this.